Upgrading an existing installation loses the user's physical hosts. When an older database is brought up to the current schema, the host entries are gone, along with their UPS assignments, so anyone updating the application has to set up their shutdown configuration again. Upgrades should keep existing hosts and their UPS links intact. There should also be a regression test that locks this behaviour in.

The migration that follows EnableMaintenanceMode handles the PhysicalHosts table by running a raw "DROP TABLE PhysicalHosts" with suppressTransaction and then recreating the table with the new columns. On a fresh database that is harmless. On an upgraded one it throws away every stored host, and the rows in PhysicalHostUpsAssignment that point at them are probably lost or orphaned as well. I'll rewrite Up so it alters the table in place: a raw ALTER TABLE drops ScriptPath, IsExecutingScript is renamed to IsShuttingDown, and IsShutdownCompleted is added as a non-nullable bool defaulting to false. The rename is the key part, because the old flag's value carries over instead of being regenerated. The column drop goes through raw SQL, probably because the EF SQLite provider doesn't support DropColumn. For the same reason I'll switch the Down methods that call DropColumn, here and in the SuspendVmsAtShutdownEnd migration, to raw ALTER TABLE statements.

The test needs to reproduce a real upgrade. It deletes hypnOS.db from the base directory and migrates only up to 20190712122227_EnableMaintenanceMode through IMigrator. It then inserts a UPS, a host using the old columns (IsExecutingScript, ScriptPath), and an assignment row, all with ExecuteSqlInterpolated, because the current model no longer matches that schema. After running the full Migrate, it reads the single host with its UpsPhysicalHosts included and asserts that the name is still srv1 and that the assignment still points at UPS 1.